Two sound problems need fixing. First, speech started through SpeakTextAtPosition is not tied to the entity named in its data. It should play for that speaker, be tracked under that speaker's id and end like any other speech line. Second, a sound stopped outright, without a fade, can apparently start again when the game is paused and then unpaused. A stopped sound must stay stopped. Both need fixing so that positional narration behaves like normal speech and stopped music or effects do not come back by surprise. The sound tests should cover both cases.

In SoundSystem, OnSpeakTextAtPosition calls PlaySound with the sound name, the Speech type, volume 1 and some flags, but it never passes data.EntityId. Right after that call it looks up playingSoundsData by data.EntityId to set IdleAfterSpeech. The line is never registered under the speaker, so that lookup probably never succeeds, and the speaker never gets its idle-after-speech state. I will use the PlaySound overload that takes an entity id and pass data.EntityId, so the speech is tracked like a SpeakText line. That is a smaller step than adding a separate tracking path for positional speech. I still need to check that the flag order in that overload matches what the old call meant.

The stop path has two branches. A fading stop starts the FadeSound coroutine. The immediate branch only calls data.AudioSource.Stop() and leaves data.CurrentVolume unchanged. My guess is that the unpause code resumes sounds whose recorded volume is still above zero, so a sound stopped this way would come back on PauseGame false. I will set CurrentVolume to 0 in the immediate branch. That makes the stored state match the AudioSource, and I do not have to add a special case to the pause handling. I still need to look at how pause and resume read CurrentVolume to confirm that this is the cause.

Edge cases: a sound that is stopped while it is still fading in, as in TestSkipAndFadeIn, must not be revived on resume. A positional speech line whose entity has no clip, or no audio source, should still end cleanly.

For the tests, TestPlaySounds gets a narrator entity. It queues SpeakTextAtPosition with the "Default" sound and the narrator's id, and after the frames that already run it asserts that the narrator is Stopped, alongside the speaker and the muted entity. The narrator is destroyed at the end. In TestSkipAndFadeIn, once the faded sound has risen to at least 0.7, the test queues StopSound for "Default", runs one short frame, pauses and unpauses, and then asserts that the faded source is not playing. The doc comments on both tests are extended to describe these new checks.